The cached update and delete commands in this data access class are built once and then reused, even when a later call passes a different sample ID. Updates or deletes for a second sample then go to the first sample's stored procedure and connection. Each call must target its own sample.

GetUpdateCommand and GetDeleteCommand cache the SqlCommand they create in the updateCommand and deleteCommand fields, guarded only by a null check. The stored procedure name has the sample ID built into it ("HB_RP_Update"+sampleID+"SurfaceData" and "HB_RP_Delete"+sampleID+"Data"), and the connection comes from GetPrivateConn(Int32.Parse(sampleID)). So once one sample has been handled, every later sample silently reuses the first sample's procedure and connection. I want to keep the caching and rebuild only when the cached command's CommandText differs from the name the current sampleID produces. That costs little, and repeated calls for the same sample still reuse the cached command. Dropping the cache altogether is the other option, but it would throw away reuse for no gain.

A rebuild makes a fresh command, so its parameters are set up from scratch. The rest of the method still needs a look to confirm that is so. Tests should call update and delete with sample A, then sample B, then A again. Each call should use that call's procedure name and connection.